The preview control's interop wrapper in PREVIEWLib leaves things out. The interface and the class omit the control's printable property and its read-only image width and height (cxImage, cyImage). The class also does not expose the five DPreviewEvents events: OnClose, OnPreviewReady, OnError, OnBestFitPress and OnActualSizePress. Callers therefore cannot read or toggle printing, cannot learn the image size, and cannot subscribe to the control's notifications through the PreviewClass/Preview types. Please expose them so .NET code can use the control fully.

Right now the interface declared near SlideShow and the class that implements it stop after SlideShow. There are no property accessors for the control's dispatch members 2, 3 and 4, and the class has no event members. The new Preview coclass interface will derive from IPreview2 and from DPreviewEvents_Event, and it is tied to PreviewClass through CoClass. So the class has to carry the same properties and the five events, or the object model does not match.

I'll add printable with get and set at DispId(2). I'll add cxImage and cyImage as getter-only at DispId(3) and DispId(4), since image dimensions are not something a caller should assign. Each accessor gets MethodImpl(InternalCall), the same way the existing members do. In the class they become public virtual extern, matching SlideShow. The events get the same treatment, using the DPreviewEvents_*EventHandler delegate types. An interop class should not hand-write event plumbing, because the event provider already forwards add and remove to the connection point. That provider also needs its Dispose to call UnadviseAll rather than Finalize, which is handled alongside.

Tests should pin down the wrapper that consumers actually touch. AxPreviewEventMulticaster, called as a DPreviewEvents sink, should raise each AxPreview event in order with the AxPreview as sender. The spell checker's first-entry lookup fix travels with this work and needs a test of its own: it should find the first dictionary word, such as "aardvark".